There is no end-to-end test showing that a character gets introduced on the map when the avatar advances to the first level that features it. Brecky first appears in level 7, and winning level 6 should move the avatar to 7 and show Brecky's introduction. Closing that introduction should then open level 7's popup with level 7 selected. Level 6 needs two swaps on its placed chips to win. The existing play helper accepts only one swap command, so this flow can't be driven today. I want the flow covered so a regression in the intro sequence is caught.

The `Play` helper taps a level marker, waits for `LevelSelectedPopup/Play` and clicks it, then waits for the board. After that it sends exactly one swap command, each entry prefixed with "+0", and then waits for and clicks the end-popup control. That works for levels won or lost in a single move. Level 6 needs two swipes, with a wait for the board to settle between them, so the helper can't express it.

Adding a new overload or a second helper would duplicate the marker and popup navigation. I'd rather have the parameter take several commands separated by ";" and build the command array from them: the fixed prefix, then each split line prefixed with "+0", then the end wait and click. This needs `Concat`, `Select` and `ToArray`, so `System.Linq` must be available in the file, which I still need to check. Existing callers pass a single command with no ";", so `Split` yields one element and their behaviour doesn't change. A command containing a literal ";" would break, but the swipe, wait and tap syntax has no reason to use one.

The test starts on the map at level 6. It plays "swipe 2 4 2 5;wait board;swipe 3 4 3 5", ending on `YouWin/Continue`. It then waits for `CharacterIntro/Content` and asserts the Text under it reads "Brecky". It also asserts `MapAvatarsAssistant.Instance.CurrentAvatarLevelId` is 7, so the intro is tied to the avatar having reached the new level.

Finally it clicks the intro's Close button, found under the cloned Brecky content. It checks that `LevelSelectedPopup/Play` appears and that `Profile.SelectedLevel` is 7. That pins down the intended order: intro first, then the new level's popup. Like the other tests, it returns early under `Isolated.Elsewhere` and uses the same frame budgets as neighbouring tests.